The App class is split across several partial files, and more than one of them declares the application start-up overrides. Duplicate members like that stop the launcher from compiling, and it is also unclear which copy runs. Each lifecycle override should live in exactly one place, and the start-up behaviour should be kept: the hidden update window, the image-cache warm-up and turning off data-annotation validation. The code-built scroll bar theme also needs a real layout for its track and thumb in both orientations, so scroll bars render and drag correctly.

In this part of App today there is a full set of start-up code. `Initialize` loads the XAML. `OnFrameworkInitializationCompleted` turns off Avalonia's data-annotation validation, installs a hidden `UpdateWindow` as the main window, and starts a background task. That task fills the custom image cache from `SupabaseService` when the cache folder has no PNGs, and reports progress through `UpdateWindow.UpdateImageCacheLabel`. Another partial file of App also overrides `Initialize`, there to load XAML and register the InfoBar theme. Two overrides of the same member in one partial class will not compile, so the lifecycle code has to be gathered into a single home.

I am removing `Initialize`, `OnFrameworkInitializationCompleted` and `DisableAvaloniaDataAnnotationValidation` from this file, along with the `ULauncher.Core.Services` using that only they needed. The InfoBar file turns its override into a plain `AddInfoBarTheme` helper. So the one remaining `Initialize` must both load the XAML and call that helper, and the completed-initialization override must carry the update-window and cache logic unchanged. I still need to check where those single copies end up and that none of the steps are lost, including the cache check and the hidden main window. I am not merging everything into this file, because the other partial files already group code by control. Keeping this one to scroll-bar templates fits that pattern.

The second need is the scroll bar itself. The line button template today is one large inline lambda. I am pulling its body into a private helper that takes the name scope and returns the visual. The output stays the same: a `Root` border with the scroll-bar resources bound, an `ArrowGlyph` `FontIcon` whose glyph comes from the button's content, the symbol font applied only when `Current` can find `SymbolThemeFontFamily`, and the 16 ms render-transform transition. Both names must still be registered in the scope, since the theme's styles probably target them by name.

Alongside it I am adding layout templates for the scroll bar in each orientation. Both go through one private builder that takes `isDirectionReversed`, rather than two near-copies. The vertical template reverses the track and the horizontal one does not, so the vertical thumb moves top to bottom as value grows. The builder creates a `Root` grid holding a `Track` with a `Thumb`. It template-binds Minimum, Maximum, ViewportSize and Orientation, and binds Value two-way so that dragging the thumb writes back to the scroll bar. A one-way Value binding is the easy mistake here, because the thumb would draw correctly but dragging would not scroll.

The scroll bar theme probably needs to be wired to pick the vertical or horizontal template by orientation; that still needs a look in `CreateScrollBarTheme` and wherever it is registered. The template carries only the track for now. If the theme's styles expect line buttons or other named parts inside this template, they will find nothing, so I should confirm that against the theme's selectors.

For testing, the build has to succeed with exactly one of each lifecycle override. On start-up the update window should still be created hidden, and the cache label should still reach "Image Cache Ready". A vertical and a horizontal scroll bar should each render a thumb sized by the viewport. Dragging the thumb should change the bound value in the expected direction for each orientation. The line buttons should still show their arrow glyphs from their content.